The dock geometry test in AssistantDockTests fires its renderer dispatches without waiting for them. That means its assertions can run before the geometry update or the docking call has finished on the renderer's dispatcher. The test should wait for each dispatched action before checking controller state and markup, so that it checks finished work and gives the same result on every run.

Moving_resizing_and_docking_change_the_geometry is a synchronous void test. It calls cut.InvokeAsync twice, once to report a drag/resize through OnGeometryChanged(40, 30.5, 500, 480) and once to call controller.Dock(SxAssistantDockPlacement.Left), and it drops the returned tasks. Right after each call it asserts on controller.Geometry, controller.Mode, DockPlacement and IsOpen. InvokeAsync queues work on the renderer's dispatcher, so nothing guarantees the work has run when the assertions execute. The test probably passes today only because the bUnit dispatcher tends to run the work inline. Any exception thrown inside those callbacks is also lost with the dropped task.

I'll make the method async Task and await both InvokeAsync calls. Once each await completes, the dispatched work has run and any failure surfaces in the test. I'm not wrapping the checks in WaitForAssertion instead. That would paper over ordering rather than state it, and these are direct controller state checks that should hold as soon as the call returns. The first WaitForAssertion for the anchored class stays as it is, because it waits on the initial render. Nothing else in the file needs to change, though other tests that call InvokeAsync without awaiting it probably deserve a look later.